When a ping to a download URL fails at first and then succeeds on a retry, `Ping()` still returns false. The retry's success should be what the caller sees, so that transient server errors do not make a reachable file look unreachable.

In `RaisePingCompleted`, when a retry is involved, the code already reads `retry.RetryFunctionReturnValue` into `args.Successful`. The local `result` keeps the value from the failed first attempt, though. So the completion args say success while the value that flows back to `Ping()` probably stays false. The smallest fix is to assign `result = args.Successful` right after that cast, inside the existing try. If the cast throws, the catch path still runs as it does today. I prefer this over reworking how the retry result is passed up, because that would touch more of the retry plumbing than the bug needs.

To cover it, I extend `Download_IsRetriedUpToMaxRetryCount`. I pull the hard-coded failure threshold of 2 into a `failures` variable. Then I reset `requests`, set `failures` to 3, and build a downloader for "file.bin" with `MaxRetryCount` of 1. I assert that `Ping()` returns true after 4 requests: HEAD, POST and GET fail on the first attempt, and the retry reaches the file.